Using the app repeatedly leaks resources. Each time the language list is reloaded, the DotNetBar localization handler is attached again, so it runs several times per string. Progress windows and other dialogs also stay undisposed after they close. The app should release these and not pile up handlers over a long session.

UploadLanguageList subscribes LocalizationKeys_LocalizeString to the static DevComponents.DotNetBar.LocalizationKeys.LocalizeString event every time it runs. Because the event is static, each call adds another subscription, and that keeps the form reachable. Removing the handler just before adding it is harmless on the first call, since removing an absent handler does nothing. It also keeps the existing call sites unchanged, so I prefer it to moving the subscription into a one-time init path.

The two progress windows run their background worker and then call ShowDialog. A form shown modally is not disposed when it closes, so I dispose each window right after ShowDialog returns. The other dialogs and print objects need the same treatment.

A test should show that reloading the language list leaves exactly one live handler. It should also cover opening and closing the progress windows repeatedly.